The plant-list refresh in ProfessionDialog copies the loop counter into a local plantIndex and then mixes it with i. This makes a simple row-filling loop harder to read. It should use one index throughout, and the visible rows and their contents must stay exactly as they are.

Today the loop over _plantRows sets plantIndex = i and then uses plantIndex for the visibility check, the bounds check and the lookup into plants. The name arrays, the portraits and the rest use i. The copy looks like the usual guard against a lambda capturing the loop variable. Nothing in this loop body captures it, though, so the second name does nothing. It also makes a reader wonder whether the two indexes could ever differ.

I'll drop plantIndex and use i everywhere. A row is visible when i < plants.Length, and it gets cleared when i >= plants.Length. That keeps the same bounds as before. It also keeps the empty-plants case, where every row is hidden and blanked, and the case where plants outnumber rows, where the extra plants are skipped. If a lambda is ever added to the body, the copy would need to come back. For a test, I'd check that with fewer plants than rows the trailing rows are hidden and blanked with ImageIndex -1, and the leading rows show each plant's name and required level.